The VelnoDor collaborator UI reads a file's or folder's space id through its own separate helpers. The rest of the VelnoDor code is moving to one shared way of reading it. The UI manager should use that same definition, so that space ids cannot drift apart between the UI and the provider.

Right now the UI manager gets the space id in two different ways. For a file it calls VelnoDorHelpers.GetFileSpaceId(fileMetadata), and for a folder it calls VelnoDorHelpers.GetFolderSpaceId(folder). The provider describes where this value lives: folder ids have the form "spaceId;folderId", and a file keeps its space id in its attributes. It says a file's space id is read through VelnoDorHelper's GetSpaceId. I want the UI manager to use that same accessor, as an extension on file metadata and on folder, so only one place knows how the id is stored.

This matters most on the file path. There the space id is compared with the remembered one to decide whether the loaded member list can be reused. If the UI and the provider disagree on the id, the list is either refetched or reused when it should not be. The folder path, where only the current user starts checked, just needs the same value. I still need to check every other caller of the old VelnoDorHelpers methods, and whether that class can go away. A test should confirm that a file and a folder in the same space give the same id, and that a second file from that space reuses the list.